Several test classes each carry their own private copy of the routine that builds a player's saved game (name, open map, inventory items) and continues it at a level. The copies already differ in small ways. The test suite should have one shared way to do this that every scene test can use.

Right now `ScenesWw36To50Tests` and `DropPlaceTests` each define a private `Continue(level, items)`. Both add and name the user "Bob", set the open map levels, write the items into `jacheika0…` cells with a `count`, call `EarnClusters()`, `Start(level)` and `Run("wait 4")`. The copies have drifted. The scenes one sets `level0` to "ww1", and the drop place one sets it to "ww0" using an initializer. Any further scene test class would need a third copy. I'll move one version into `GameTest` as a protected method, next to `EarnClusters`, which it already depends on, and delete both private copies. A helper class or extension would also work, but the routine uses `Start` and `Run` from the base class, so the base class is the natural home.

I'm keeping the "ww1" version, so the drop place tests now continue from a save whose first map level is ww1 instead of ww0. That probably doesn't matter, because they only need some played map for the continue to work, but I still need to check that nothing in `DropPlaceTests` relies on ww0 being the opened level. Other test classes may have their own copies too. Those would conflict with the new protected method and should be looked for and removed. The existing tests in both classes cover the change: they should pass unchanged, calling the inherited method.